The tutorial highlight code in the AstroLords.Tutorial namespace uses meaningless local names such as `flag2` and `componentInChildren`. A reader has to trace back through the code to learn that one says whether the arrow points left or right, and the other is the UI camera found under the source transform's root. Rename these locals to descriptive names so the arrow-offset logic and the position conversion read clearly. Behaviour must stay exactly the same, including the arrow offset, the zero fallback and the coordinate conversion.

Two locals have names that hide their meaning. When the tutorial control is shown, `flag2` is true when `highlightSettings.ArrowDirection` is Left or Right. It then chooses whether `arrowShift` starts from half the control's width or half its height, before `highlightSettings.ArrowShift` is added. The nearby comments already explain this: horizontal arrows use the width and vertical ones use the height. So the name should say "horizontal arrow", and I'll call it `isHorizontalArrow`. The second local is in the position helper. `componentInChildren` holds the `UICamera` that `GetComponentInChildren<UICamera>()` finds from `sourceTransform.root`. Calling it `uiCamera` matches the existing comment about converting into the UI camera's local space.

This is purely a rename, so each name has to change at every place it is used. `isHorizontalArrow` is used in its declaration and in the ternary that computes `arrowShift`. `uiCamera` is used in its declaration, in the null check and in the `InverseTransformPoint` call. The logic itself stays as it is: the negated condition `!isHorizontalArrow` picking the y half-size, the `Vector2.zero` fallback when no camera is found, and the `sourceTransform.parent.TransformPoint(sourceTransform.localPosition)` conversion. I could also flip the ternary so it no longer needs the negation, but that would go beyond a rename and make the review harder, so I'll leave it alone. I need to make sure the new names don't collide with any other local, parameter or field in those methods. That still needs a check in the full file.

No new tests are needed, because behaviour does not change. If tests already cover this code, they should still show two things. A left or right arrow on a control 100 wide with ArrowShift 10 still gives an offset of 60. The position helper still returns zero when no `UICamera` is found under the root.